Tab hotkey labels always show the default key from the tab's tag string, even after the user has set a different hotkey for that tab. The tab should show the hotkey the user actually configured, so the label matches the key that switches to the tab.

Right now TabItemHotkey takes the tab's key from the tag string. It splits the tag and uses s[2] as tabHotkey, such as "F1". After that, tabHeader is built and, when tabHotkey is not empty, the hotkey is added to the header. Nothing checks the saved hotkey settings, so a user-remapped key never shows up. The fix is to look in MainControl.hotkeyList for an entry whose HotkeyID equals this.tabKey, using FirstOrDefault, which needs System.Linq. If an entry is found, its KeyDisplay replaces tabHotkey.

The lookup has to run before tabHeader is built so the header picks up the override. When no saved entry exists, the tag default stays, and so does an empty default. I still need to check that hotkeyList is filled before tabs initialize, and whether a saved entry can have an empty KeyDisplay, since that would hide the label. A test should cover a remapped tab, an unmapped tab, and a tab whose tag gives no default.